For auto-login, the app keeps the user's password in its stored properties exactly as typed. It should keep only the encrypted form that login already sends, and auto-login should keep working from that. A password saved by an earlier build must not break app start. The user should simply log in once more.

Today a successful login writes `inputPassword`, the raw text, to `Application.Current.Properties["InputPass"]`. The startup path reads that value back and hands it straight to `LoginCheck`. The login code already builds `encoded_user_pw` for the request, so I store that instead. `LoginCheck` takes the password as typed and probably does its own encoding, so I don't pass the stored value through as-is. The auto-login path decrypts it first with `JALRIRO_DES` under `ITMS_cryptoKey.CryptoKeyValue` using `DesType.Decrypt`. It then calls `LoginCheck` with the result, which leaves that method's contract unchanged.

Existing installs may still hold a raw password. Decrypting that text can throw, so I catch the exception and return before setting `IsBusy`. The user sees the login page, and their next login overwrites the stored value with the encrypted form. A raw value that decrypts without throwing would yield a wrong password and probably just fail the login check; that still needs a look. The logout test that asserts the stored value equals "pass1234" must now assert it does not equal it. A test should also confirm that auto-login still succeeds from the stored value.